The web client's communication code has small bits of clutter. There is a redundant using alias for MarkIntervalsContract, whose namespace is already imported. Two deserialization paths also store their result in a temporary only to return it on the next line. I'd like these tidied up with no change in behaviour, as part of a wider cleanup of the web client, so the code reads more cleanly.

The file already imports IXREMEX.ManagementService.Contracts.DataContracts.Alarms. On top of that it declares an alias, MarkIntervalsContract, that points at a type in that same namespace. The alias only restates what the namespace import provides, so dropping it should not change how any reference resolves. Before removing it I still need to check that no other imported namespace declares a MarkIntervalsContract. If one does, the alias is what keeps references from being ambiguous.

In both generic request methods, the code first returns default(T) when serviceResponse is null. Otherwise it casts the DataContractJsonSerializer output to T, assigns it to a local named result, and returns that local. I'll return the cast expression directly. The null check, the serializer and the cast all stay exactly as they are, so there is nothing new to test. It is enough that the project compiles and the existing integration tests still pass.